The dashboard asks the engine for the wrong period codes. The custom date range and "last 7 days" do not carry the values the engine expects, so the engine can read a custom-range request as some other period. The dashboard should open on the last 7 days, and a custom range should reach the engine as a custom range with its start and end times. Skipping auto-refresh and working out the displayed date range should follow the chosen period, not its position in the list.

The view model keeps only `_daySelectionIndex` and treats it as if it were a `DashboardDayType` value. The auto-refresh guard compares it to `DASHBOARD_CUSTOM_RNG_DYS`, and the later date-range switch uses it as the case value. That only works while the dropdown order matches the enum's numbering. The engine's numbering has custom range at 0 and 7 days at 7. So I am reordering `DashboardDayType` to match the engine: `DASHBOARD_CUSTOM_RNG_DYS` goes first and `DASHBOARD_7_DAYS` goes last.

Once I reorder, the list index and the enum value no longer agree. I will add a `_daySelectionType` field that defaults to `DASHBOARD_7_DAYS`. It is set from the `day` value the request code already works out from the index, and both the refresh guard and the date switch will read it instead of the index. Numbering the dropdown to fit the engine would move the UI for a protocol detail, so I am not doing that. Any other code that depends on the enum's numeric values probably needs a look too.

The tests should pin down three things. The screen's first request is 7 days with every other field zero. Indices 3 and 1 still send 3 and 1. Index 7 now sends 0 together with the start and end times.